The meter list manager plug-in no longer builds against the current framework and scheme interfaces. The scheme sequence item code still uses the old scheme type name for configuration schemes and the old spelling of the left join type. It also calls the scheme factory's config, write, read and clear-battery-elapsed-flag constructors with their old parameter lists. It also pulls in namespaces it does not use. The plug-in needs to compile again, with the same behaviour, so the new in-process meter and meter list tests can load it and exercise meter lists end to end.

This class represents one scheme in a meter's sequence. It sets its tree node icon from the scheme type, with a conflict variant when it has an exception. It reads its rows through a left join from the sequence item table to the scheme table, and it builds the matching scheme object through the scheme factory according to FSchemeType. All of that is sound. It just no longer matches the names and signatures elsewhere. The scheme type member it switches on for configuration schemes is now ENSchemeType.Configuration, not Config. The join type is ENDBJoinType.Left, not LEFT. NewConfigScheme, NewWriteScheme, NewReadScheme and NewClearBatteryElapsedFlagScheme each take one more trailing argument than this code supplies.

I'm making the smallest fix that keeps behaviour identical. I switch to the new enum member names in both places that use the configuration type: the icon switch and the scheme construction switch. For the extra factory argument I pass null. This code has never had anything to supply there, so null should mean "none", which is probably how the factory treats it. That still needs a look at each factory method. I don't want to invent a value or thread a new dependency through the sequence item for something it never used. I'm also dropping the usings for Common, DLMS, the instrumentation data access, AppCommands, the comms readers and writers and the plug-ins namespace. Nothing here refers to them, and keeping them only ties the plug-in to assemblies it doesn't need.

Other files in the plug-in probably use the same old names and need the same treatment. I'll search the project for Config and LEFT and for the four factory calls. Tests should pin down that the plug-in loads and registers its tables in-process. A meter list holding a configuration scheme should save and read back with that scheme type intact. Each of the four scheme types should resolve to a non-null scheme through this path.